The per-zone yield statistics code calls the raster statistics calculator through an unnecessary interface cast. This makes a simple call hard to read and suggests the calculator can't be used directly. The call should read plainly, and the zone yield results must stay exactly the same.

For each zone, the code masks the overlaid yield grid with that zone's SWAT map. It then builds a GridRasterStatisticsCalculator, casts it to IGridRasterStatisticsCalculator, and calls CalculateGridRasterStatistics. The result's AverageValue becomes zoneYield.YieldAvg. The cast adds nothing if the class exposes the method as a public member, so I plan to call it on the new instance directly. The other choice is to inject the interface, but that would change the class's dependencies for what is only a readability fix.

I still need to check that CalculateGridRasterStatistics is a public method on the class and not an explicit interface implementation. If it is explicit, the call won't compile without the cast. Behavior should not change, because the same method runs on the same masked grid. A test should confirm that YieldAvg per zone matches the old results, and that an empty zone still reports 0 rather than the double.MinValue or double.MaxValue starting values.